Two problems show up in the main window. After switching mode from the menu, for example to OneShot or Demo, the visible tab can come up empty. Its content panel, with controls such as the Read button, is never built for it. Choosing Exit from the File menu ends the application without going through the normal form close, so mode and settings may not be saved. Both should behave like a normal user session.

In the mode-switch path, the method that runs after the pages are swapped updates language, Factory menu visibility and the bottom panel buttons. The tab content is built only in mSelectedTabChanged, which fires on the tab control's SelectedIndexChanged. When the old page is replaced by the new one, the selected index can stay at 0, so that event probably never fires. m_TabContent then stays attached to a page that is no longer selected, or to none at all. My fix is to check at the end of that method whether m_TabContent's Parent differs from tabControl.SelectedTab and, if so, call mSelectedTabChanged myself. I leave m_TabContent null alone, since that is probably before the first build. I don't call it every time because that would rebuild content that is already correct. The exit handler calls Application.Exit, which probably skips the form's own close handling where settings are written. Calling this.Close() sends Exit through the same path as the close box.

The tests need to pin both down. After choosing OneShot, m_TabContent should be a TabContent_OneShot and tabPageOneShot should contain exactly one btnRead. After choosing Demo, it should be a TabContent_Demo. The settings test should click exitToolStripMenuItem instead of calling Close, then check that the Mode Count went up by one and that the settings load at the next start.